Paging is broken on the V2 OData endpoints whose actions page through their own stores. Those actions read $skiptoken themselves, since the value is the encrypted token for the store's next page. The OData query-option pipeline also applies $skiptoken to the results, and it treats the opaque token as its own key-based token, so requesting the next page goes wrong. These actions should own their skip token completely, and the library's own next links should behave as they do today.

Today the V2 route's root container registers the path handler, routing conventions, the custom ProcessODataSerializerProvider and a DefaultODataBatchHandler. It registers nothing for SkipTokenHandler, so the library default handles $skiptoken. When query options are applied, that default probably tries to parse the token as key/value pairs and add a filter on the queryable. With our encrypted store tokens, that either throws or cuts off rows the store has already paged past. The actions already read the raw token from the query string, so only the second application needs to go.

I'll subclass DefaultSkipTokenHandler and override only the generic and non-generic ApplyTo so they return the query unchanged. I'll register the subclass as a singleton in the same container setup. Deriving from the default, rather than writing a handler from scratch or stripping $skiptoken from each action's request, keeps next-link generation as the library does it. It also fixes every action on this route in one place. The trade-off is that any V2 endpoint which relied on the library's own skip-token filtering loses it, so I'll still need to check whether any controller depends on that. It also needs the Microsoft.AspNet.OData.Query using. A test should request a page with a store-issued $skiptoken through EnableQuery and confirm the returned rows are exactly what the store produced. It should also confirm that next links still come out in the response.